The splash screen code in the Splash class is hard to follow because of terse names. The sprite-loading coroutine takes a parameter called "fnc". The fade logic in the update routine uses "pt" and "x" for the previous timer value and the fade brightness. There is also a redundant cast when the sprite is built. I want clearer names, with the splash timing and fade behaviour kept exactly as they are.

LoadSprite takes a UnityAction<Sprite> named fnc and invokes it with the sprite once loading finishes, so I'll call it callback. It also casts texture to Texture2D when calling Sprite.Create, but texture is already declared as Texture2D, so the cast does nothing and can go. In the per-frame fade, pt holds t before Time.deltaTime is added, and x is the grey level applied to splash.color. That level ramps up while t < 1, holds at 1, and falls as 3 - t once t > 2. When t crosses 3, it is forced to 0, the timer resets and the sprite is cleared. previousT and brightness describe those roles.

This is purely a rename plus removing a no-op cast. The comparisons, the thresholds 1, 2 and 3, and the crossing check previousT < 3 && t >= 3 all stay as they are. LoadSprite is public, but renaming a parameter only affects callers that pass it by name. That is probably none, though a quick search for "fnc:" is worth doing. Since behaviour should not change at all, a check of the splash sequence is enough: fade in, hold, fade out, advance to the next image, and finally deactivate. It should look the same as before.